On the FUOTA certification screen, picking test item 3.1 should show that item's fragment parameters, and the fragment size should stay editable there without the app logging an error. Today this path is unchecked and probably breaks. It must work because testers tune fragment settings per certification item.

The existing test selects a DUT from CB_DUT_LIST. It waits until PrjData.DutName matches and NUM_FUOTA_FRAG_SIZE reads 20, then checks that NUM_FUOTA_NB_FRAG is 15. It stops there and never opens the certification view. The flow that most likely fails is the one after a DUT load: the user opens the FUOTA certification screen, selects an item in its tree, and changes a fragment value. Probably the fragment controls are not tied to the selected item, or editing them while item 3.1 is selected trips an exception. I still need to look at the form code to see which.

I'll extend the same test rather than write a new one, so the DUT is already loaded and its fragment values are known. The test should click BT_UTIL_FUOTA_CERT and select node CERTI_FUOTA_03_01 in TREE_CERTI_FT_TC. It then sets NUM_FUOTA_FRAG_SIZE to 24, a value different from the loaded 20, so the edit is a real change. What the test pins down is that app.Errors stays empty through all of this. Checking that the fix holds is left to whatever form code ends up changing.